Application-wide state is spread across several separate holders. Settings live under Globals, the current user under Codes, and the database under its own entry. Forms reach into each one separately. This state should be reachable through one consistent entry point, so that the code is easier to follow and to change.

When DateRangeForm initialises a new item, it sets PrimaryFlag and SecondaryFlag to True only if the matching setting has both Enabled and DefaultOn set. It reads those settings through Globals.Current.Settings. Other forms take the current user from Codes and the connection from AppDatabase directly. The goal is to move all of this behind AppContext. Here that means reading AppContext.Current.Settings in place of Globals.Current.Settings, and the condition logic stays exactly as it is.

I am not changing the combined And check or the defaulting behaviour, so a test only needs to show the flags still default on when both values are true, and stay at their defaults otherwise. Anything else in the project that still uses Globals probably needs the same rename, or the build breaks if the old holder goes away. The owner-window callbacks in this form are also being renamed alongside, and their callers and implementers need checking.